The conversion code that maps incoming deliverset settings into the Sheela library's value types is cluttered, and that makes it hard to review. Nullable results carry casts that add nothing, such as `(int?)null`, `(Length)null` and casts on the info bar, color bar and page number branches. One local variable is misspelled as `inforBar`. I want this code tidied so it reads cleanly and the names are spelled correctly, with no change in behaviour. Every setting must still map to exactly the same value. This is a readability pass, part of a wider tidy-up of the server code.

In the deliverset conversion, the info bar, color bar and page numbers are each built with a conditional. When the Has flag is set, the value comes from the matching ToSheelaLib overload, and otherwise it is null. Each true branch is cast to `Values.BarParameters?` or `Values.PageNumberParameters?`. The page-number starting value uses `(int?)null`, the zoom factor branch casts to `double?`, and the millimetre Length helper ends with `(Length)null`. The info bar local is also spelled `inforBar` and is passed under that name to the DeliversetSettings constructor. None of this is wrong. It is noise, and the typo is a small trap for anyone searching the code.

I want to drop the casts wherever the compiler can work out the type on its own. The Length helper and the PageNumberParameters constructor argument both have a target type, the return type and the parameter type, so a bare null resolves there. For `var` locals there is no target type. The conditional can then only compile if the ToSheelaLib overload's return type can already take null. I probably rely on BarParameters and PageNumberParameters being reference types, or on those overloads returning nullable types. I still need to check that before relying on it, because with a non-nullable struct the bare null would not compile. In Zooming I keep `(double?)null` on one branch. That gives the conditional its type, so the cast on the ZoomFactor division can go.

I rename `inforBar` to `infoBar` at both its declaration and its use. It is important that the argument stays in the same constructor position, after colorBar. The DeliversetSettings argument order must not shift, because colorBar and infoBar have the same type, and swapping them would still compile silently. The same tidy-up covers the trace helpers, which should use the module-name constant instead of the literal "SHEELA". It also covers the spread loop, where `deliverySheet` actually holds a spread.

Existing tests should pass unchanged. A useful check is that a deliverset with an info bar and no color bar still produces the info bar in the right slot with BarType.InfoBar. The check should also confirm that page numbers without a starting number give a null start, and that automatic zoom still gives a null zoom factor.